OrganicLayouter is out of step with the layout API the rest of the organic package now uses. It still derives from the old core layouter base, overrides CanLayout and DoLayout, and calls helpers under their older names for rounding, index maps, neighbour cursors and path resets. Its group wrapper and the empty-group cleanup use the old DoLayoutGraph and DoLayout entry points too. SmartOrganicLayouter now drives its layouters through PerformLayout, so this layouter has to expose the same entry points and build against the current helpers. The force-directed behaviour itself should stay exactly as it is.

Right now OrganicLayouter derives from CoreLayouterBase. It puts its work in DoLayout(LayoutGraph) and answers CanLayout with true. The rest of the package has moved on. SmartOrganicLayouter now derives from MultiStageLayouter, overrides LayoutCore and CanLayoutCore, and calls PerformLayout on its sub-layouters. It also uses LayoutHelper in place of LayoutTool. OrganicLayouter has to fit that shape, or SmartOrganicLayouter and anything else that calls it cannot drive it. So the main step is to change the base class, rename the two overrides to CanLayoutCore and LayoutCore, and leave their bodies alone. CanLayoutCore still returns true, and LayoutCore still returns early on a null graph.

The private GroupingLayouterWrapper needs the same treatment. It derives from LayouterBase today and overrides CanLayoutGraph and DoLayoutGraph, calling through to CoreLayouter. I'll base it on CoreDelegatingLayouter and rename those overrides to CanLayout and PerformLayout. Every DoLayoutGraph call into CoreLayouter becomes PerformLayout, including the no-grouping path, the fixed-group path and the default branch. The GroupingLayouter built for group policy 2 also gets PerformLayout in place of DoLayout. The control flow doesn't change. A null CoreLayouter still makes CanLayout return true, and a graph without grouping data still goes straight to the core layouter. The EmptyGroupRemover at the end of the run now takes an ILayoutStage instead of a Layouter as its first argument, so the null cast changes type and the call becomes PerformLayout(G).

The rest is helper renames, and I'm keeping each call site the same in meaning. MapFactory.FromIntArray becomes CreateIndexNodeMap at both BFS layer sites. LayoutTool.ResetPath and ResetPaths become the LayoutHelper versions, and Node.Neighbors becomes CreateNeighborCursor in the two neighbour scans. I could write small local shims with the old names, but that would keep two vocabularies alive in one package. It is cleaner to match what SmartOrganicLayouter already uses.

Rounding needs care. MathUtil.RoundToInt and RoundToLong are replaced by casting Math.Round to int or long. These are used in the DesiredEdgeLength getter and in the layoutSteps budget. Math.Round in .NET defaults to round-half-to-even. Whether that matches MathUtil at exact .5 values still needs a check. If MathUtil rounds half up, a desired edge length of something like 40.5 would read back differently. The step budget could also shift by one, but since layoutSteps is then raised to at least 10000 with Math.Max, any effect there is marginal. I'll look at MathUtil and, if it rounds half up, consider passing MidpointRounding.AwayFromZero. The large-value overflow cases behave the same as any cast and aren't new.

Other callers still need a look. Anything that called OrganicLayouter.DoLayout or the wrapper's DoLayoutGraph will break. That includes SmartOrganicLayouter's helpers, which reference SmartOrganicLayouter.EmptyGroupBoundsCalculator, and whatever code chains stages onto this layouter. I also need to confirm that MultiStageLayouter's PerformLayout actually reaches LayoutCore. Otherwise the layouter would silently do nothing.

For tests, I'd run a small graph through PerformLayout and check that node positions change just as they did through DoLayout with a fixed seed. I'd cover group policy 2, a graph without grouping data, and a graph whose groups end up empty, checking that those groups keep their bounds. I'd also check that the DesiredEdgeLength getter returns the same values, including at .5.